Several contract enums pass their numbers straight to the HDB-S kernels, but the numbers are just declaration order, so they do not match what the kernels expect. Renamed and duplicate members such as the slab width, lever-arm input and HDB-Z arrangement options end up with different values for the same thing. The printouts also disagree on which lever-arm option earns the " = 0.9 d" suffix. Each option should carry the kernel's value, and aliases should be equal.

Right now ELatticeGriderType, ESlabWidthOption, EHdbZArrangement and ESlabInputOption number their members by position only. F, M, Z and ZT are the against-shear names of existing girder types, yet they sit at the end of the list with values of their own. Exactly, KommaFestlegen, RestrictedAt1m, b1000 and ENDLESS are all the 1 m strip with no edge distance under each kernel's name, but they get separate values. FixedAxis_HdbZOnAxis and Smooth_borderline_section should line up with the kernel's simple and full layouts, which are 2 and 4. The comment calls these 048's layouts, a label I find unclear. I will give every member an explicit value. Aliases will share the number, so Equals and = treat them as the same option. Members after an anchored one, such as ActualWidth after EstimatedByApplicationService = 3 or TWTIC_Staggered after TWTIC_Combined = 10, keep counting up from that anchor.

ESlabInputOption goes down to the two bits the input toggles: DMinus10 and Blanket are 1, Z and Input are 2. InputZ, InputByConcreteCover, zl and d are removed. Each getZFormula currently checks a different member, so I will change all the printers to test DMinus10, the blanket 0.9 d lever arm, and fix their doc comments to say so. Any other code that still uses the removed names needs a look. With shared values, ToString on an alias may return a sibling's name, so anything that stores or compares these options by name probably needs checking too.

The recalculation changes the update test. P1 now comes out at 188 HDB-Z 10/300/30/30 elements in 10 rings instead of 32. The test should pin that down, along with the " = 0.9 d" suffix appearing only for DMinus10.